The contact list in the main window does not lay out as it should. Contacts are shown as tiles, so where each entry sits depends on how the tile layout arranges them rather than being a simple stacked list. Selection only covers part of an entry, not the whole line. We want a plain vertical list: one contact per line, each line the same comfortable height as today's entries, and clicking anywhere on the line selects that contact. The groups, the owner-drawn look, the context menu and double-click to open a conversation must all keep working.

Today `contactListView` runs in `View.Tile` with a `TileSize` of 210 by 36. It is owner-drawn through `contactListView_DrawItem`, docked to fill its container, uses list view groups, and has the contact context menu and a double-click handler. The tile view decides where each entry goes, and the selection covers only part of an entry. This makes it a poor fit for a buddy list, which should read as a single column.

The usual way to get a single-column, full-width list is `View.Details` with one column and `FullRowSelect`. I want no header line, so `HeaderStyle` becomes `None`. I add one `ColumnHeader`, `nameColumnHeader`, 210 wide to match the old tile width. Details view has no property for row height, so I keep the 36-pixel height a different way: I give the list a `SmallImageList` whose images are 1 by 36. The list sizes its rows to fit that image height. The images are never drawn, and a comment in the designer code says so, so nobody deletes the list as unused. `FullRowSelect` lets a click anywhere on the line pick the contact. The grouping code and the event wiring can stay as they are.

There are a few edge cases. With `OwnerDraw` on in Details view, WinForms also raises `DrawSubItem` and `DrawColumnHeader`. Only `DrawItem` is wired up here, so I still need to check that the existing draw handler paints the whole row from `e.Bounds` and that nothing is left blank. The column width is fixed at 210 while the control is 234 wide and docked, so what happens when the window is resized needs a look. `nameColumnHeader` and `rowHeightImageList` also need field declarations and must be created in `InitializeComponent`, the image list through `this.components` so it is disposed with the form.

A check should confirm four things: contacts stack one per row at 36 pixels, group headers still show, clicking anywhere on a row selects it, and double-click and the context menu still act on the right contact. Separately, the read-only conversation box in the chat window gets an explicit `SystemColors.Window` background, so it matches normal text areas instead of looking greyed out.